Archives that use the classic archive cipher cannot be read or written in a way that other tools accept. Data we decrypt comes out as garbage, and data we encrypt will not open elsewhere. The keystream has to follow the standard initial key state so that archives interoperate both ways.

Right now the Hasher constructor sets key0, key1 and key2 to zero. The class comment even says so: all keys start at 0 and the key material has to go through Update before NextByte is used. The format, though, defines fixed starting values for the three keys: 0x12345678, 0x23456789 and 0x34567890. Starting from zero gives a keystream that is consistent with itself, so encrypting and then decrypting inside our own code still round-trips. It just never matches anything another implementation produces. The fix is to put the format's constants in the constructor and change the comment to say the keys start at those constants and the password is fed through Update afterwards.

I'm keeping the change in the constructor and not adding a separate reset or seeding step that callers must remember. Every new Hasher should start in the spec state. Code elsewhere that fed in extra bytes to make up for the zero state would need a look, but that is a guess. For testing, I'll compare against a known vector: a small archive entry made by a standard tool, decrypted with its password. A round-trip test alone would have passed on the broken code, so it wouldn't catch this.